When a portfolio item is built from an existing file specification, the creation and modification dates already stored in its embedded parameters are overwritten with the current time. Existing dates should be kept, and filled with now only when they are absent, so that re-saving a portfolio does not lose the original timestamps.

The internal PdfPortfolioItem constructor that wraps an existing PdfCosDictionary ends by taking DateTime.Now and assigning it to both CreationDate and ModifyDate without conditions. The doc comment even admits this overwrites any dates already present in the embedded parameters. So opening a portfolio and touching its items wipes the original metadata. I want to keep the defaulting to now, because new-looking items with no dates still need values, but only for whichever date is missing.

I'll treat DateTime.MinValue as "not stored". I'm inferring that from the getters, probably returning MinValue when the params entry is absent or unparsable, and I still need to check them to confirm. Each date is handled on its own, so an item with only a creation date keeps it and gets a fresh modify date. The doc comment needs rewording to match. Tests should cover an item with both dates stored, where both survive unchanged. They should also cover an item with neither, where both are set to roughly now, and an item with just one, where only the missing one is filled.